The keyboard handler that forwards F5, F11, modifier combos and Esc (when no trowser is present) to the main window builds its PostMessage call with a redundant cast on the main window handle in three places. The extra cast clutters the code and probably trips a redundant-cast warning. I want these calls tidied so they read cleanly, with no change to which keys are forwarded or what message is posted.

Today, when the handler decides a key belongs to the main window, it calls PostMessage with _core.MainWindowHandle as the target, WM_KEYDOWN cast to uint, the key's WindowsKeyCode, and a last argument written as ((IntPtr)_core.MainWindowHandle).ToInt32(). The same handle is already passed unconverted as PostMessage's first argument, so it is probably already an IntPtr, which makes the explicit cast a no-op. The pattern appears three times: the F5/F11 branch, the modifier-combo branch that skips Ctrl editing keys such as Ctrl+Y and Ctrl+Z, and the Esc branch used when _core.IsTrowserPresent is false.

I drop the cast and call ToInt32() on the handle directly in all three spots, and touch nothing else. A shared helper for the repeated call would also work, but that is a larger refactor than this cleanup needs, and leaving the three calls inline keeps each branch's conditions and its return true easy to read. Behaviour should be identical. Whatever ToInt32() does with a handle that does not fit in 32 bits stays exactly as it is now. No other code depends on the cast. A test should confirm that F5, F11, an allowed modifier combo, and Esc with no trowser each still post WM_KEYDOWN to the main window with the same key code and handle value, and that the excluded Ctrl keys are still not forwarded.